AI enemies start slowing down much closer to their target than `targetLengthSlowDown` says. A value of 2.5 takes effect at roughly 1.58 units instead of 2.5. The slowdown radius should mean a real distance in world units, so designers can tune approach behaviour predictably.

In this movement state, `distanceOfHorizontal` is `(this.targetPos - ai.myPosition).sqrMagnitude`, a squared distance. It is compared directly with `targetLengthSlowDown`, which is a plain length. Beyond that threshold `moveParameter` is normalized to full tempo. Inside it the raw, shorter vector is kept and the move slows. Because one side is squared and the other is not, the slowdown starts at the square root of the setting. The existing comment already notes this mismatch and the inconsistency with the goal check, which squares `targetLength`.

I'll square the threshold, `targetLengthSlowDown * targetLengthSlowDown`, instead of taking `magnitude` on the left. That keeps the sqrt-free comparison and matches how `targetLength` is handled. I'll also update the comment. The same pattern recurs in other AI enemy states, so those need the identical fix for all enemies to behave alike. A test should place an agent just inside and just outside `targetLengthSlowDown` in world units and check that `moveParameter` is normalized only outside.